The wrapper classes in the SkyrimSE implementations namespace fetch their type records through an unqualified `Main.GameInfo.GetTypeInstanceInfos(key)` call inside their `TypeInfos` getters. That short name breaks as soon as anything closer in scope is also called `Main`: the getter then binds to the wrong type, or the build fails. I want every `TypeInfos` getter to always reach the framework's own `Main.GameInfo`, whatever else is named `Main` in these namespaces. Each wrapper must keep its current record key and return the same records as before, so casting and type identification do not change.

Every wrapper here, such as `impl_4302_BSTDerivedCreator_RefHandleUIData__CombatObject_` or `impl_4312_BSTDerivedCreator_ZeroPitchHandler__CombatObject_`, overrides `TypeInfos` with a one-line getter. It returns `Main.GameInfo.GetTypeInstanceInfos(n)`, where n is a fixed key: 17153 through 17170 in this file, and other values such as 15747 or 3678 in the sibling implementation files. The intent is plainly the framework-level `NetScriptFramework.Main`. The code, though, depends on C# resolving the simple name `Main` to that type.

The weak point is how C# looks up names inside `namespace NetScriptFramework.SkyrimSE.Implementations`. It searches `...Implementations` first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. So a type named `Main` in either of the inner namespaces takes precedence. The game has a class that could reasonably be wrapped under that name, so this collision is likely. When it happens, `Main.GameInfo` binds to the wrong type. At best that is a compile error across hundreds of generated files. At worst it silently resolves to an unrelated member. A member named `Main` reachable through the class or its base would shadow the name the same way. I have not checked whether that applies to `VirtualObject`, so it still needs a look.

I will write the fully qualified form, `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(n)`, in every getter. I considered two alternatives. A `using` alias would need a new directive at the top of each file, and it can still collide with a type of the same name. `global::NetScriptFramework.Main` is the most defensive choice, but it is noisier than the files need, and no inner namespace here is called `NetScriptFramework`, so the plain namespace-qualified name already bypasses the inner lookups. It also reads naturally for anyone scanning these getters. The other getters in these files, whether block-bodied or expression-bodied `=>`, get the same edit. That keeps the files uniform, and a future regeneration stays easy to compare.

The edit must leave behaviour untouched. Each key stays exactly as it is, including the hex-literal `0x0f5a`, and the doc comment's rule that every wrapper uses its own consecutive key, with no two wrappers sharing one, still holds. I am leaving the return type `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` unqualified where it is already written that way. That is a separate lookup of `GameInfo`, and it only needs attention if something named `GameInfo` appears in an inner namespace. I also will not touch `Cast<T>()` or the exact-type checks inside it.

A replacement limited to this file is not enough. Every implementation file in this namespace that calls `Main.GameInfo` needs the same change, and many sibling files take it at the same time. After that I still need to search the whole namespace for any remaining bare `Main.` references, in `TypeInfos` getters or elsewhere. One missed call site would either fail the build once the shadowing `Main` exists, or quietly bind to the wrong thing.

For verification, the project should build cleanly, and it should still build once a type named `Main` is placed in `NetScriptFramework.SkyrimSE`, since that is the exact situation this change guards against. A test should confirm that, for a sample of wrappers, `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with that wrapper's key. It should also check that no two wrappers share a key, so the consecutive-key rule in the comment is enforced, not just stated.